Several menu tests don't pin down what players actually get. Watching the level popup's coin video may add more than one to the VIP "watch video" mission counter. The bean count is lost between sessions. The test harness lets a test call the store's purchase-success answer directly, so a refused purchase can still pay out. Some tests assert on log text rather than on results. I want the tests to check real outcomes: counters, persisted beans, the level marker animation, lucky-wheel rewards and shop hero names. The game and harness should behave so those checks pass.

Right now ConfigManager's coin-video reward path calls the story popup's CallTimeWatchVideoCoin and then bumps MissionVIP.instance.TimeWatchVideo itself, capped at 10. I suspect the popup path already counts the watch, so one video probably counts twice. I still need to confirm that inside CallTimeWatchVideoCoin. If it does, the fix is to drop the increment from ConfigManager and let the popup own the count. Raising the cap or guarding it would only hide the double count. The story test should then assert TimeWatchVideo equals 1 after a single WatchVideoearnCoin, right after it checks gold is 700.

FormCoins.CountBeans currently returns the private _coutBeans field, which starts fresh every session. I want the getter to read PlayerPrefs "beans" with a default of 0. Then a saved count survives, and the VIP test can seed 2 beans before the session starts. After the VIP claim it should see 3. That also proves the claim adds one bean to the stored count instead of overwriting it. The setter still needs a look so it writes to the same key. Otherwise the getter and the setter disagree.

The harness's call command in Start resolves any Type.Method and invokes it. That means a test can call property accessors or CC_Interface.PurchaseSuccsseCallBack, which no button could ever reach. I'll make it refuse method names starting with get_ or set_, and names starting with PurchaseSucc or PurchaseError. The refusal gets printed as a line beginning "Refused: ". Refusing by name prefix is blunt. It still covers the misspelled callback name without listing every variant, and these names are not button handlers anyway. The IAP error test can then check that gold stays at 500 after the failed purchase. It can also check that calling the success callback yields a single "Refused: " line and still leaves gold at 500.

The other tests should assert outcomes instead of traces. The lucky wheel test asserts "Wheel stopped on slot" in the log. With Random seeded to 1, I'd rather check LvChar becomes 2 and MissionVIP.OpenSSJGoku becomes 1. For the level-complete reward, the cat marker in lstCats[0] should still be away from level 4's button (lstBtnLevel[3] plus a 40-unit vertical offset) after 1.5 seconds. A second later it should be sitting on that spot. This pins the marker as an animated move, not a jump. In shop navigation I'll step PrevCharacter and check txt_Name runs Nagata.Z, Lukaku.Z, then Nagawa.Z. The txt_Unlock text should read UNLOCK for the first and "COMING..." for the last.

The shop tutorial test currently reads txt_SSJ as "SOZ 3" before calling FormTut.OnNextTransform. I'm deleting the unused scroll cell data in SScrollView and SScrollViewCell: the CellData list, the "SOZ n" messages, txt_Level and UpdateContent. After that, the test should advance the tutorial first and then read the label. BuyTransform comes after, and gold should end at 0 with the tutorial flag at 2. Whatever sets txt_SSJ should be checked to make sure it doesn't depend on the removed cells. The same cleanup removes the Data namespace's DataPath class. ButtonManager and FormBean still import that namespace, so I'll keep the namespace itself with a short note. I also need to confirm nothing else reads those constants.

Edge cases: the bean default of 0 must hold on a clean install. The lucky wheel assertions rely on the seeded RNG staying stable. The marker timing checks bracket the animation, so they stay correct if its duration changes a little, but a large change would break them.